On stadium tracks, the bike camera starts without the extra stadium zoom. It only switches to the stadium framing when screen-size settings are recalculated later. The stadium framing should apply from the first frame, so players do not see a wrong starting view or a sudden jump in framing partway through.

In Setup, UpdateSettingsFromScreenSize runs right after track is stored, but isStadium is only assigned further down, after UpdateTransformPosition. During that first call, isStadium still holds its previous value. On a first load that is false, so zoomOffset is built without extraStadiumZoomOffsetStandard/Widescreen lerped in. The existing comment even admits this. If Setup runs again with a different environment, the stale value from the previous track could add or drop the extra zoom wrongly. Later calls pick up the right value, which is where the jump comes from.

The simplest fix is to move the isStadium assignment above the UpdateSettingsFromScreenSize call in Setup, and update the comment to match. I prefer this to calling UpdateSettingsFromScreenSize a second time at the end of Setup. The offsets it computes feed GetStartPosition and cameraOffsetWithZoom, so they must be correct before the start position is computed. A test should set up a stadium environment and check that zoomOffset includes the stadium extra right after Setup. It should also check that a non-stadium setup following a stadium one does not keep the extra.